The header comment at the top of the asset loader has one line that runs far past the width the rest of the comment keeps, so it reads badly in editors and diffs. Rewrap the comment so every line fits that width, with the wording and meaning left exactly as they are.

The file opens with a block comment describing the loader: LoadLevel showing the PfUiLoading screen, Load reading a path under Application.dataPath and calling its handler a frame later with COMPLETE or ERROR, per-path caching, dropping on level load, Unload, and DestroyLoadScreen. One line carries "Load reads a path under the data folder (Application.dataPath) and calls its handler a" on top of the previous sentence, so it is much longer than its neighbours, and everything after it was wrapped around that break.

I reflow the whole paragraph rather than splitting only the long line, because splitting just that one would leave a short stub and uneven wrapping below it. Every word stays the same and in the same order. Only whitespace inside a comment changes, so behaviour cannot change. Nothing here calls for a test. I only check that the using lines below the comment are untouched and that the comment still opens and closes properly.